Changing the trigger signal on a condition whose type is Time still registers the new signal with the measurement. The old signal is dropped from it at the same time. Only signal conditions should put their trigger signal into the measurement, so time-based conditions stop pulling unused signals into it.

When the trigger signal changes to a non-null value that differs from selectedSignal, the method calls AddTriggerSignalToMeasurement for the new signal. It then calls RemoveTriggerSignalFromMeasurement for the old one and returns true. It does this whatever conditionType is. The comment even says the add happens for Time. So a time condition ends up registering a signal it never uses. I want to guard both the add and the remove with conditionType == ConditionType.Signal, keeping add-before-remove order. Under the guard, a time condition never registers its old signal in the first place, so skipping the remove is consistent. The return value and the assignment path should stay as they are. The method still returns true so the caller accepts the new selection.

This relies on the path that switches a condition from Time to Signal registering the current signal. That needs a look. I also need to check that switching Signal to Time removes it. Tests should pin down three things. A time condition changing signals leaves the measurement untouched. A signal condition swaps old for new. Setting the same signal or null returns false.